The picture viewer still asks the Picture class for a "thumbnail" when it needs a full image: in the fallback path for handlers without BitmapSource support, and for PCD files. Other forms are to use one full-image accessor. The viewer should do the same and display full-resolution images.

Today, when `_SupportBitmapSource` is False, or the handler's `PreferredImageSupport()` lacks the `SupportedFeatures.BitmapSource` flag, `_Value` is filled from `h.Thumbnail(0)`. The PCD branch puts `_Picture.Thumbnail(6)` into `ImageView.Image`. The Picture API is being tidied up. The indexed full image becomes `Bitmap(n)`, replacing `GetBitmap`, `bam` and `GetPicture`. `Thumbnail()` with no argument becomes the small preview, replacing `Thumb` in frmStereo. With that split, leaving these two calls on `Thumbnail` would probably hand the viewer a preview-sized image, or fail to build.

I only swap the accessor and keep each index. For PCD, 6 presumably selects a specific page or resolution level, and that meaning should not change. The `StartView` call sites in this class also move to `Bitmap`. I still need to check any other remaining callers of the old names. A test should confirm two things. A non-BitmapSource format displays at full size, not as a preview. A PCD file shows the same image level as before.